In the add-in's initialization, the local variable holding the Visual Studio DTE service is named `dTE`. That odd casing does not fit the surrounding naming style and makes the code harder to read. It should get a clean, conventional name, and behaviour must stay exactly the same.

Initialization runs `initAddinParameters()`. It then asks `CoreUtility.ServiceProvider` for `EnvDTE.DTE` and casts the result with `as`. If the result is null, it throws a `NotSupportedException` with the "No service for DTE found" message. Otherwise it passes the object to `GetActiveProjectNode` and reads the model info from the resulting project node. The only problem is the local's name, `dTE`. Its mixed casing is unclear and sits oddly next to camelCase names like `activeProjectNode` and `modelInfo`. I'll rename it to `dte`, which follows the usual C# convention for locals and reads naturally beside the `EnvDTE.DTE` type.

The variable is local, and its only uses are the declaration, the null check and the `GetActiveProjectNode(dte)` call. Renaming those three places covers it, and nothing outside the method changes. The exception text and the null-check logic stay as they are. A plain compile is probably enough to confirm the rename. Any existing test of the null-service path should still see the same exception type and message.